The debug output categories have grown into a mess. The shared enum that `Debug.mWriteComment` takes has piled up near-duplicate members across the library and the applications: `e_Extra`, `e_ResultNG`, `e_Information`, `enLocal`, `Line`, `iExtMediaMediaServerLib` and more. The same kind of failure gets logged under different names depending on who wrote the call, so you can't filter console output by severity in any meaningful way. I want a small set of severity-style categories used the same way everywhere. Argument and operation failures should report as errors, and informational traces should report as debug output.

In the schedule-data control class, every `Debug.mWriteComment` call picks its category from a grab bag. Argument checks in `_mCreateReceivedYoteiData`, the file-data builder and `mPrepare` use `e_Extra`. These are the null inputs, outputs that are already non-null, and an index below `YOTEI_INDEX_MINIMUM_VALUE`. Failures from parsing, CSV conversion and MemoryStream/file-data construction use `e_ResultNG`. The one trace that prints the outgoing media text uses `e_Information`. None of these names says anything about severity, and other files use `enLocal`, `Line` or `iExtMediaMediaServerLib` for the same kind of failure.

The cause is the enum itself. It holds members like `child`, `parent`, `This`, `Caution`, `Minor`, `NonFatal`, `SpaceError` and `SpaceFatal` with no clear scheme. The comments split it into a library section and an application section, so each side invented its own labels. I'm collapsing that part of it. The section becomes "categories written to the console": `Error`, `Warning`, `Debug` and `Detail`, plus the existing `Settings`, `File`, `App` and `ActivityScheduleServer`. The project-specific members and the ones in the e_/Space/enLocal style go away. `ERR`, `WARN` and `COMM`, which carry explicit values, stay as they are.

In this file the mapping is simple. Anything that returns `RETURN_ARGUMENT_ERROR` or `RETURN_ERROR`, or that sits in a catch block, becomes `Error`. That includes the TryParse failure and the index-mismatch report. Those two set `bSetData` and fail the operation later rather than returning on the spot. The "SERVER SEND MEDIA" line is a diagnostic dump of the payload, not a problem, so it becomes `Debug` rather than `Warning`. I considered keeping `e_ResultNG` as an alias, or marking the old members obsolete. That would leave the same confusion in place, and aliases in a C# enum quietly compare equal. It's cleaner to delete them and let the compiler flag every remaining use.

That also decides what else has to change. Every call site in the solution that names a deleted member must be updated, or the build breaks. That covers the connection pools and file-data code in the media server library, the log output manager and the Yotei XML code in the application. Those sites are all failure paths too, so they map to `Error`. I also need to check whether anything outside `mWriteComment` switches on or stores these enum values. Two cases matter: a filter table, and settings that persist the members by name or number. Removing members renumbers the implicit values after `COMM`, so anything keyed on the integer would shift. That needs a look before I assume it's harmless.

One edge case is message text that names the wrong method. The file-data builder's argument checks still say "_mCreateReceivedYoteiData". I'm leaving the message strings alone in this pass so the change stays a pure category remap, and no behaviour of the methods changes. They return the same codes under the same conditions. Only the category attached to the console line differs.

For testing, the main guarantee is that the solution compiles with the reduced enum. Beyond that, a test should trigger a few representative paths through `mPrepare`: a null `yfcInControl`, a null `InLog`, and an index below the minimum. Each should still return `RETURN_ARGUMENT_ERROR` and log under `Error`. A bad CSV passed to `_mCreateReceivedYoteiData` should still return `RETURN_ERROR`. The media-text trace should come out under `Debug`.